Several controls in the camera panel come up empty or in the wrong place, and the code around them refers to status, error, polarity and sync-out values that are not defined. The record mode, single mode, record sequence and sync-out combo boxes have no entries, although the code selects them by index or reads their text. Three check boxes have no label. The value text boxes do not follow their sliders. The shutter slider cannot be moved between its two spots. The ROI size label sits outside the ink canvas, which is meant to select and place it. All of these should work and the code should build.

Right now the panel is built in code. The four combo boxes are created but never filled. Any line that sets SelectedIndex or reads the selected text therefore finds nothing. recordOnPowerUpCB, autosaveModeCB and recordStandbyCB show bare boxes with no text. The text boxes next to the sliders start empty and stay empty, since nothing writes the slider value into them. Separately, the surrounding code uses acquisition status codes, an error result for startRecordMode and stopRecordMode, sync-in and ARM polarities, and a sync-out mode, and none of these types exist. The camera-type enum also has no member for a camera that is not yet identified.

I fill the combo boxes with fixed string arrays, and the order of each array is the real contract. recordModeCB must have Single at 0 and Ring at 1, because the info-row converters treat index 1 as ring and index 0 as single. singleModeCB must follow RECORDUNTILEND, RECORDWHILETRIGGER and BURSTTRIGGER, so that index 2 is burst trigger. syncOutSelectCB must put Ready at 0 and ARM at 1, which matches SyncOutConverter. The new sync-out enum uses the same values, READY_OUT 0 and ARM_OUT 1. recordSequenceCB carries "1", "2", "4", "8", "16" because the code reads its text. For polarity I set falling edge to 0 and rising edge to 1, since readSyncInState shows the second (falling edge) button for 0. The check boxes get TextBlock content.

For the text boxes I use a OneWay binding from each slider's Value, set up through a small helper. A TwoWay binding would give typed text a second path into the slider, but the KeyDown handlers already handle that, so one direction is enough. I prefer the binding to writing the text in every ValueChanged handler, because it keeps the display in one place. One edge case is that Value is a double. Unless the sliders snap to whole numbers, a text box may show decimals. How each slider is set up still needs a look.

The shutter slider and its text box are currently added straight into shutterSP1. switchShutterSlider moves them between shutterSP1 and shutterSP2, so it needs a single element to reparent. I wrap the two in one StackPanel and put that panel into shutterSP1. Before moving it, the panel has to be removed from its old parent, and I still need to check how switchShutterSlider finds that panel.

imageSizeLabel is currently a sibling of inkCanvas inside roiCanvasSP. inkCanvas_SelectionMoved reads and sets InkCanvas.Top and InkCanvas.Left on the label and clamps it against the border size. Those attached properties only take effect, and the label can only be selected, if the label is a child of inkCanvas. So the label moves into inkCanvas.Children, and roiCanvasSP holds only the canvas. Any code that positions the label from outside probably needs checking too.

Tests should check each combo box's item count and order against the indices the converters and enums expect. They should confirm that a text box shows the slider value after the value changes, and that typing does not write back through the binding. They should check that the label's parent is inkCanvas and that the shutter slider and text box share one parent panel. Finally, the enum values should match the numbers that the driver and the UI indices use.